Uploading a file to an FTP folder that does not exist yet only works partly. The deepest folder of the target path is never created, so uploads to new nested paths such as /New/x/y fail. Every missing level should be created, and the file should land there.

Upload calls FtpCheckDirectoryExist with despath as it stands. According to the current comment, FtpParseDirectory keeps only the text before the last '/', so only the parent of despath gets created and the final folder never does. The file request then points at ftpaddr + despath + "//" + desfilename, which lies in a folder that does not exist. A despath with no '/' also makes FtpParseDirectory throw, and that happens before the try. The cause is that the helper expects a file path, not a folder path.

Rather than change FtpParseDirectory, I pass despath + "/" + desfilename. Trimming after the last '/' then removes only the file name, and every level of despath gets created. This also means the string always contains a '/'. A test should upload to /New/x/y, check that the stored bytes match, and then upload a second file into the same existing folder to confirm that repeat creation does not break anything.